The client service interface in miteRen.Core.Application.Client.Services has no way to list invoice info, to find invoices still missing fiscalization, or to validate an invoice. Client code needs these operations through the service abstraction, the same way it already gets loyalty points and the rest, instead of working around the interface.

Today this interface ends with SetLoyalityPoints, which returns Result<LoyalityPointsDto?>. Nothing on it exposes invoice info, the fiscalization backlog or validation. I am widening several client service interfaces at once, for invoices, items, warehouses and code tables, so this one gets three members in the same conventions. The two list queries become IAsyncEnumerable streams taking GetInvoicesInfoQuery and GetMissingFiscalizationInvoicesQuery. That fits streaming methods elsewhere, like GetComponentItems and GetInventoryWeights, and lets callers consume results as they arrive rather than buffer a list. Validation returns a plain Result, since callers only need success or failure with an error, not a payload.

Every implementation of this interface, probably an RPC client and any fakes or mocks, has to implement the three members or the build breaks. The query and DTO types must exist and be imported. Tests should pin down that an empty stream is a valid outcome, that cancellation stops enumeration, and that a failed validation surfaces as a failed Result, not an exception.